The endpoint unit tests check response status codes against bare integers such as 302, 201 and 202. A reader has to remember what each number means. A typo, like 203 in place of 202, would not look wrong at a glance. This is true for the Pedido endpoint tests and for the sibling test classes covering OrdemProducao, NotaVendaServico, Pedidos and OrdensProducaoConsumo. The assertions should name the HTTP status they expect, using the standard ASP.NET Core status-code names, so the intent of each test is obvious. The checked values must stay exactly the same.

Each test method in the Pedido endpoint test class calls a handler and asserts that `ContainError` is false. It then compares `response.StatusCode` to a literal. The get-by-id and filtered-list cases expect 302. The insert case expects 201. The two update cases expect 202. Each literal stands for a real HTTP status, but only the number is there, and 302 in particular is an unusual choice for a successful read. Naming it makes clear that Found is intentional.

I'm replacing each literal with the matching constant from `Microsoft.AspNetCore.Http.StatusCodes`: `Status302Found`, `Status201Created` and `Status202Accepted`. These are integer constants with the same values, so `Assert.Equal` still compares int to int and no test changes behaviour. I could declare local constants in the test base class instead, but that would duplicate something the framework already provides. The production code probably sets these codes using the same names, and sharing them keeps tests and code aligned. I'm not changing any expected value, nor any of the data assertions around them, such as `CodigoId == 3`, the count of 11, or the `ValorBaseIpi` values.

The only thing to verify is that `StatusCodes` resolves in this file. It needs either a `using Microsoft.AspNetCore.Http;` directive or a global using in the test project. I'll check the usings, and if the project doesn't already reference the ASP.NET Core framework, it needs that too. The same substitution goes into the sibling test classes so the suite stays consistent. Afterwards every test should pass exactly as before. A failure would point to a wrong constant name rather than a change in behaviour.